In the sound settings, moving the music slider notifies listeners that the sound-effects volume changed, and moving the sound slider notifies them that the music volume changed. Anything subscribed to these volume events reacts to the wrong slider. Each slider should report its own volume.

The handler that reacts to the music slider sets the music source's volume and toggles the musicOn/musicOff icons, which is right. Then it invokes onChangeSoundVolume with MMusic.volume. SoundSlider_OnUpdate does the reverse: it updates MSound and the soundOn/soundOff icons, then invokes onChangeMusicVolume with MSound.volume. The event names were simply crossed. So a listener on the music event, for example one that saves the music setting, gets the sound-effects level, and the other way round.

The fix is to swap the two Invoke targets and leave the rest alone. I could instead swap what is wired to each event in the scenes, but then the names would still lie and new subscribers would get it wrong again. Inspector bindings that were arranged to work around the swap probably need a look. A test should move each slider on its own and check that only the matching event fires, carrying that source's volume, including 0.